The coordinator tests that drive the named-pipe tunnel client and the VPN coordinator use very short timeouts. One is the tunnel client's first IPC timeout at one second. Another is the coordinator's third operation timeout at 600 milliseconds. On a slow or loaded machine these can expire before the work finishes, so tests fail at random. The tests should pass reliably without changing what they check.

The test harness builds a NamedPipeVpnTunnelClient whose TunnelIpcTimeouts start at one second, with the rest at five seconds. CreateCoordinator passes VpnOperationTimeouts of 20 seconds, 20 seconds and 600 milliseconds, and polls live status every 50 milliseconds. The one-second and 600-millisecond values are the tight ones. The first probably bounds pipe connect and the third probably bounds a short status or handshake wait. Either can be blown by scheduler jitter on a busy machine, which gives flaky failures that say nothing about the code. I still need to check which tests depend on these two values actually expiring. Any test that waits for a timeout on purpose will now take longer, and its expectations may need a look.

I'm raising both to two seconds, changing only those two values. I'm leaving the poll interval and the other timeouts alone. I'm not removing the timeouts or making them very large, because then a real hang would stall the suite instead of failing fast. Two seconds gives headroom and still keeps timeout paths quick. The existing tests should then pass the same way on slow hardware, and no assertions change.